When a stop-list search mask gets its stop-list object assigned, either directly or through SetMask, its StoplistID keeps the old value while the saved p_nSLID comes from Stoplist.ID. Code that reads StoplistID sees a stale id. The two should stay in agreement.

Right now the Stoplist setter only stores the object in m_Stoplist. m_nStoplistID keeps whatever it held before, and the comment says so outright. Saving uses Stoplist.ID for p_nSLID, so the stored data is correct, but anything that reads StoplistID in memory gets the previous id. SetMask copies mask.Stoplist through this setter, so a copied mask has the same mismatch. I want to fix this in the setter itself rather than in SetMask. That way every assignment path keeps the id in sync, including SetMask, which already goes through the property.

Null needs care. I only update m_nStoplistID when the value is non-null. Clearing the object then leaves the last id as it was, which avoids picking an arbitrary sentinel. I also update both comments so they describe the new behaviour. Tests should check three things: assigning Stoplist sets StoplistID to its ID, SetMask carries the source's stop-list id across, and assigning null leaves StoplistID unchanged.